The HADS source files carry large blocks of unused `using` directives for PelraRel and SAPhysics namespaces, and some files still live in `namespace SYTATRA`. Trim each file down to the imports it actually needs, so it compiles against a smaller dependency set and is easier to read.

This file imports Physics.Events, Physics.States, Physics.Requests, Processing, SAPhysics.SA, SAPhysics.HardwareManager, SAPhysics.BlockMemoryAccess and SAPhysics.Common. It probably uses none of them. What it relies on appears to be System.Collections.Generic, PelraRel.Physics with Timing and Logging, PelraRel.SAPhysics, and the AlignData and CalFiles namespaces. Dead imports hide the real dependencies of the HADS code, and they probably keep it tied to assemblies it should not need, such as the hardware manager and block memory layers. Removing only the unused directives leaves behaviour unchanged and keeps this file's edit small.

The same cleanup runs across sibling files, and two of them also move from SYTATRA to HADS. Removing one directive too many breaks compilation, and an extension method that lived in a dropped namespace would fail only at build time. The check, then, is that the project still builds cleanly with no new warnings. A second point needs a look: whether any type resolved by the same simple name through two imports now binds to a different type.